The generated P3R type file still imports several toolkit namespaces it no longer uses, while the UE 5.4.4 types it now relies on aren't imported. This probably breaks or clutters the build. The file should import only what it needs and compile cleanly against the UE 5.4.4 types.

The file opens with a long block of imports: Core.Common, Core.Extensions, Memory.SafeHandles, Types.Ptrs, both NativeBindings namespaces and PropTypes. The surrounding P3RTypes files carry the same kind of leftover imports. The Unreal types these bindings use now probably resolve from UE.Toolkit.Core.Types.Unreal.UE5_4_4, so stale imports either point at namespaces that may no longer exist or just add noise. I'll drop them and import UE5_4_4 directly, keeping the interop, interfaces, FunctionParam and factory imports the code still uses. Trimming per file beats a global using, because the generated files differ in what they need.

The risk is name ambiguity. If a type such as FVector or FString exists in more than one imported namespace, the bare name becomes ambiguous. I need to check each reference still resolves, adding aliases where needed. The test that matters is a clean build of the project with no ambiguity or missing-type errors.